The grid-reference ToString methods copy their parameters into local variables that add nothing. One of them is never read at all: a prefix-letter setting pulled from the static settings. This noise makes the formatting code harder to read. The methods should use their parameters directly and give exactly the same output as now.

In this ToString(int aPrecision, bool aSpaces), the first thing the method does is copy aPrecision into intPrecision and aSpaces into useSpaces. It also reads OMN2.Utils.StaticSettings.IngUsePrefixLetter into usePrefixLetter. The two copies are never reassigned, so they are pure aliases. usePrefixLetter is never read in the lines I have; I still need to scan the rest of the method to be sure. I'll drop all three locals and use the parameters directly. That covers the Substring length (aPrecision - 2) / 2 for both strEast and strNorth, and the spacing branch. Taking out the settings read removes a side-effect-free static access, though I should confirm that getter does no lazy work.

The sister ToString in the other grid class has the same intPrecision/useSpaces pattern, so I'll clean it up the same way to keep the two consistent. A test should pin the output for a few precisions, with and without spaces, before and after the cleanup. It should include small precisions where the Substring bounds matter.